The movement-type data form no longer matches the rest of the finance module. The project's namespaces now sit under CyriZo.TORVITIA, and the shared data-form base has renamed its element field and override hooks. As a result this form still uses the old namespace and member names. It also does not save anything itself. Adding or editing a movement type from its grid or from the movement form should save the record through the data layer, the same way the account type and group forms do.

Today the form lives in the TORVITIA.Finanzas namespace and imports TORVITIA.Base and TORVITIA.Base.WinForms. It stores a new TipoMovim in the inherited _elemento field and casts that field back in the private _TipoMovim property. It overrides ValidacionDatos and PasarDatosAElemento. The sibling forms frmDATTipoCuenta, frmDATGrupoMovim and frmDATGrupoCuenta are written against _element and PassDataToElement, and each one persists its own record through DoAddElemento and DoUpdateElemento. That tells me the base class has moved to the new names and expects subclasses to do the insert or update. Under the old names this file would not compile.

I plan to move the namespace and usings to CyriZo.TORVITIA. I will switch to _element, including the doc comment that describes the cast. I will rename the two overrides to ValidationData and PassDataToElement. Then I will add DoAddElemento and DoUpdateElemento, which call Datos.Acciones.GetInstance().InsertTipoMovim and UpdateTipoMovim with _TipoMovim, following the sibling forms rather than inventing another persistence path. I still need to confirm that Acciones really exposes InsertTipoMovim and UpdateTipoMovim with those names.

The existing behaviour should stay as it is. Only the code is required, whitespace-only input counts as empty, and the code is stored untrimmed. A test should open the form in add mode and check that a blank or whitespace code is rejected. It should also check that a valid entry inserts one tipo de movimiento and that editing an existing one calls the update path rather than inserting a duplicate.